The level-data export routine works, but its local names describe the wrong things, which makes it risky to maintain. The column read from the measurement-group key is named as if it held week numbers. The column bound to the pH timestamp key is named after O2. The per-well flags that are set when calibration quality is out of range are named "is on scale", which says the opposite. The row counter and the rate span count have vague one-word names. Please rename these so each name matches what it holds. The exported spreadsheet must stay exactly the same.

Today the exporter reads a set of defined names from the template and writes one row per well per tick, walking through every rate span. Several locals in that loop say something different from what they hold. The column taken from "MEASUREMENT_DATA_GROUP_LZ" is called weekNumberColumn, although it receives rateSpanNumberFromTick + 1, a 1-based measurement number. The column taken from "PH_TIME_LEVEL_GROUP_DATUM" is called O2TimeColumn, and it is the cell that gets data.PhTimeStamp. That one is the worst, because a reader who sees O2TimeColumn next to the O2 timestamp write will assume the wrong value goes in.

The two booleans o2IsOnScale and phIsOnScale are set to true only when the LED status from AnalyteCalibrationsByAnalyteName equals CalibrationQuality.OutOfRange. When they are true, the code writes "N/A" in place of the reading. So the names are inverted. The logic is correct, but anyone who "fixes" the condition to match the name would break the export. I'll name them o2OutOfRange and phOutOfRange so the name, the condition and the "N/A" branch all agree.

The counter named level is not a level. It is added to tickColumn.StartRow to get the row index, and it increases once per written row across all spans and wells. The comment above it already says so, so rowOffset fits, and I'll update that comment to match. The loop bound l holds Service.Assay.AssayDataSet.RateSpans.Count. A single-letter l is also easy to misread as 1 in a `<=` comparison, so rateSpanCount is clearer.

I'm choosing a pure rename, not a restructure. The code invites other changes: the O2 and pH branches could become a helper, and the per-row Where(...).ToList()[0] lookup could become a dictionary. Those would change the execution path and make review harder, and the point of this work is readability with identical output. I'm also leaving O2TimeTitle and PhTimeTitle alone. Their names already match their keys.

Since the names are local, nothing outside the method should be affected. I still need to be sure I rename every reference, including any in the branch that writes timestamps when the O2 and pH times are not both written, and I need to confirm that no other code relies on these names. A missed reference would be a compile error, not a silent bug, so the build is a reasonable safety net. That applies to the flags too, where I must rename both the assignment and the check together. I won't touch the string keys, the style names or the column order.

For tests, the useful thing to pin down is that the generated workbook is unchanged for the same assay input. That covers several points. Each row's measurement cell holds the rate span index plus one. The pH timestamp lands in the PH_TIME_LEVEL_GROUP_DATUM column and the O2 timestamp in TIME_LEVEL_GROUP_DATUM2. A well whose O2 or pH calibration is OutOfRange gets "N/A" with the right-justify style, and other wells get the numeric value. Row indices run consecutively from the template start row across all spans. A fixture with at least two rate spans and one out-of-range well per analyte would cover each renamed variable's behaviour.